The project browser helper service is hard to read. It relies on reflection into Revit's project browser internals, and its locals and fields have cryptic names such as `tp`, `t`, `e1`, `data`, `ts`, `dynamics`, `ac`, `iFam` and `pb`. A field holding a `MethodInfo` is named like a boolean. Anyone debugging the tree-selection logic has to work out what each value is before they can follow the flow. I want these names to describe what they hold: the dispatcher type and instance, the JSON strings, the parsed tree items, node indexes and the dockable pane. Behaviour must stay exactly the same.

The service does three things. It reaches into the ProjectBrowser assembly by reflection, taking the EventDispatcher singleton's private `eventObservers` list and picking out the DataTransmitter. It rewrites the browser's tree status so that a path of node names is selected, active and expanded. It also exposes small helpers for whether the add-in project browser is enabled and whether the ViewBrowser dockable pane is shown. The logic is fine. The names are the problem. `tp`, `t` and `e1` hide the fact that these are the dispatcher's Type, its Instance and its observer list. `data` and `ts` are two different JSON payloads, tree items and tree status. `dynamics` is the deserialized item list. `ac` is the id of the node matched at each step of the path walk.

This is purely a rename, so I'm keeping it local and mechanical. In the constructor, the names become `dispatcherType`, `dispatcher` and `eventObservers`. In the selection routine, `data` and `ts` become `treeItemsJson` and `treeStatusJson`, and `dynamics` becomes `treeItems`. `ac` becomes `nodeIndex`. `iFam` becomes `familiesIndex`, since it is the id of the item titled "Families". The field `isAddinPBEnable` is misleading because it holds a `MethodInfo`, not a flag. It becomes `isAddinPBEnableMethod`, which matches the existing `GetAllExpandedItemsIndexMethod` pattern. The `pb` locals in the two pane methods become `projectBrowserPane`.

I considered restructuring as well, for example extracting the path walk or typing the tree items instead of using `dynamic`. I'm not doing it. That would change behaviour around JSON shape and null handling, and it would mix a review-heavy refactor into what should be a trivially verifiable change. String literals stay untouched: "Instance", "eventObservers", "getTabInfo", "IsAddinPBEnable", "Families" and the Revit type names. They are reflection lookups and data matches, and renaming them would break things.

The subtle part is `ts`. It is reassigned after the tree status is mutated and re-serialized, and that reassigned value is what gets dispatched. So every later use, in both `DispatchEvent` calls, must move to `treeStatusJson`. The dispatched payload is the original item JSON plus the updated status JSON, and the rename must preserve that pairing and order. The lambdas inside `FirstOrDefault` keep their `item` parameter. `item.title`, `item.data` and `?.id ?? -1` stay identical. `parentIndex` keeps its meaning and is now assigned from `nodeIndex`.

The renamed field is private, so only this class references it. Only three spots in `IsProjectBrowserAddinEnabled` need it: the null check, the caching assignment, and the invoke. The constructor's catch block and the expanded-items handling are otherwise left as they are. Because all renames are within method or class scope, nothing outside the class should need changes. I'll still build to confirm no stray reference to an old name remains.

For testing, this code depends on a live Revit session and private ProjectBrowser internals, so unit tests are hard. The useful check is behavioural. Selecting a known path in a project should still highlight the last node and expand its ancestors and "Families". If any node in the path is missing, the method should still return without dispatching. The pane visibility and show helpers should behave as before.